The AI opponent in single-player and campaign matches never takes a turn of its own. It sits idle until the turn timer runs out. The settings chosen when a match starts are accepted but then dropped: the AI's skill, its strategy, the player's rating it should play up to, and the campaign stage's rules against misplays and early turn ends. The AI should really play, scaled by those settings. Each match should also start fresh rather than carry over what the last one set.

MatchContext already holds the per-match data that the lobby writes before the battle scene loads: the AI deck element, the deck id, the difficulty, and for campaigns the stage id and base HP values. The single-player setter receives aiSkillLevel, aiStrategyOverride and aiRatingOverride, and the campaign setter receives aiSkillLevel, aiStrategy, aiNoMisplay and aiNoEarlyEnd, but neither stores any of them. Right now nothing needs them, because ProcessAITurnIfNeeded is only a partial method declaration. Once BattleNetGameManager gets a real AI turn loop, it will read these values once, in DetectAISettings, so MatchContext is where they have to live.

I'm adding static read-only properties that follow the existing pattern (public get, private set): AiSkillLevel as a float, AiStrategy as an AIStrategyType, AiRating, AiNoMisplay and AiNoEarlyEnd. I'm not handing the values to the game manager directly because the scene loads after the lobby call, and the other match settings already travel through this static holder. The single-player setter writes skill, strategy and rating. The campaign setter writes skill, strategy and the two stage flags. Each path leaves the fields it does not own alone, so the reset method has to clear all of them: 0f, AIStrategyType.Basic, 0, false, false. Without that, a campaign stage's no-misplay flag could leak into a later quick match. Skill is stored as given, and the manager clamps it with Mathf.Clamp01.

Tests should start an AI match at skill 1 and check two things: that the AI only plays cards its energy can pay for and only attacks what the taunt and stealth rules allow, and that a match against it ends. The existing battle test that assumed the AI stays idle needs its wording and expectations loosened. It is also worth checking that nothing reads these properties before a setter has run.